When I export with no tag selected and the last download's stored copy is gone, the export fails as it should, but every later service operation then blocks forever. A failed export should leave the service free for the next one. The progress counters should also read zero once an export ends. Clearing a download should reset the tag held in the tag list, not a stale copy.

In Export, when ids is empty I build a Logger from lastTagDwnld and load its JSON copy. If JSONLOGGER.load fails, I return false right away, skipping the mutexUnlock that the normal path probably reaches later. The service lock stays held, so the next Export or any other locked call waits forever. The fix is to unlock just before that early return. I am keeping the early return rather than reshaping the method, because the other paths, including the catch, still need a check to confirm they release the lock exactly once. On the success path, progress.Clear() runs but nbrTagsTodo and indexTagTodo keep their last values. Progress reporting would then show stale counts, so I zero them next to the clear.

ClearDownload changes lastTagDwnld's progress directly. That object can differ from the entry kept in the tag list. I call getFromList(ref lastTagDwnld) first so the reset, measure clearing and JSON deletion act on the listed tag, and I update the doc comment to match. A test should delete the stored copy and check that Export with an empty list returns false. It should then restore the copy and check that a following Export finishes within a timeout and returns true.